The 8-day sign-in feature breaks when it reads reward data. The next reward's name is read from the wrong per-profession field of the Sign8Day entry. The 8-day maximum is never taken from the configured list. Players should see the correct upcoming reward title for their profession, and the day count should match the data.

Right now SignModel gets the next 8-day award name by reflecting on entity.Sign8Day. It builds the field name as "reward_item_id_" plus the role's profession and casts the value to a string. The Sign8Day entity's fields are probably now named differently. The panel likewise has to switch from "reward_" to "rewards_" for its item list. So the field lookup probably returns null, and GetValue throws, or the name comes out wrong. The display name belongs in the title field, "signreward_title" plus the profession, with no underscore before the number. That is the field I read. I am not switching to typed access, because the per-profession layout is only reachable by name.

In the data-update handler, max_8day_num is not set from DB.Sign8DayList. I set it from that list's Count so the cap follows the table. A test should check that every profession resolves a non-null title field. It should also check that max_8day_num equals the list size after an update.